The firepower shown on the stage-select and arena pages does not match how the game itself counts it. It should count each owned gun with the hero's attack added, plus the hero's own, and follow bought guns and worn gear. Players judge whether they can enter a stage or duel by this number, so it must be right and current.

Once firepower is counted per owned gun, a fresh player's number changes. The arena test expects 391 for the default loadout, which is the M1911 (129) plus the SVD (252) plus the hero (10). The stage-select test in this file starts from `Start(4)` and expects `LbCurrent` to be `[ff0000]144[-]`, in red below `LbNeed: 150`. With the new count that player would sit well above 150, so the red, too-weak case that the test is meant to cover disappears. I want to keep that case. Raising the need or choosing another stage would change what the test is about, so I give the player fewer guns instead.

I'll let `Start` take an optional `params int[] guns`. When guns are passed, it overwrites `Server.NewPlayer.Guns` before `QuickStart`. The stage test passes only gun 1, the handgun, which gives 129 + 10 = 139. That stays red and under 150, and the test still checks that stage 6 can be started past the warning. With no guns passed, the server's default list is left alone, so other callers don't change. `ToList` needs `System.Linq`, and I still need to confirm it is imported here.